When the Observer detects that the controller has gone missing and asks for recovery, it asks only once. If that request gets no answer, or the controller is still missing after being confirmed missing, nothing asks again. The Observer should keep retrying until the controller comes back. Separately, the flash effect leaves its glow material behind each time it runs, and that leak should stop.

Right now DetectDesyncState moves to SuspectedMissing only from Healthy. From SuspectedMissing it calls TriggerRecovery once the missing time passes a threshold. After that the state is Recovering, or later ConfirmedMissing, and neither branch acts again. A recovery that never gets an answer leaves the Observer stuck. So I'll treat Recovering like Healthy: it drops back to SuspectedMissing and restarts _suspectedMissingStartTime, so the normal timeout decides when to ask again. That gives natural backoff rather than spamming. ConfirmedMissing has no timer to reuse, so I'll call TriggerRecovery directly from it. I still need to check how often DetectDesyncState runs, so that a direct call doesn't flood requests, and whether TriggerRecovery itself guards against repeats.

In the flash coroutine, the flash object is destroyed but the glow material it was given is not. A runtime-created Material isn't freed along with the GameObject, so I'll destroy glowMat right after it.

A test should show two things. First, a Recovering observer that still sees no controller re-enters SuspectedMissing and triggers again after the timeout. Second, ConfirmedMissing re-triggers recovery.